The catalog file handling leaks file handles whenever reading or writing the XML goes wrong. If deserializing or serializing throws, the surrounding catch swallows the error, but the reader or writer never gets closed, so the catalog file can stay locked. Later saves or reads of the same file then fail until the process lets go of it. The same lack of cleanup applies to the file-open dialog used when adding modules. I want these resources released reliably on every path, success or failure, with no change to what the code reads, writes or returns.

Right now each of the catalog accessors does the same thing inside a try block. They are the ones that return the version, the title and the save path from strCatalogFilePath. Each creates an XmlReader, builds an XmlSerializer for ModuleIdentities, deserializes, and then calls input.Close() before returning a field of type.identities. The writer path works the same way with an XmlWriter over m_strCatalogFile, configured with shift_jis encoding and tab indentation, and calls writer.Close() after Serialize. The release-list loader that checks File.Exists(m_strCatalogFile) also opens a reader and closes it by hand.

The problem is that Close only runs when nothing before it throws. Deserialize throws InvalidOperationException on malformed or unexpected XML, and Serialize can fail partway through. In the accessors and the writer, a bare catch absorbs the exception, so the reader or writer is just dropped and its underlying file stream stays open until finalization. On Windows that keeps the catalog locked. A failed read can then make the next write fail, and the catch hides that too. In the loader there is no try, so the exception goes up with the handle still open.

The fix is to wrap each reader and writer in a using block so Dispose runs on both the normal and the exceptional path. I could add try/finally with explicit Close calls instead, but using does the same thing in less code and cannot be forgotten on a new exit path. XmlReader and XmlWriter both implement IDisposable, and disposing them closes the stream they own because XmlReader.Create and XmlWriter.Create were given a path. The explicit Close calls go away because Dispose covers them. I keep the serializer construction inside the block so each method stays as it was. The return of type.identities.version, title or savepath stays after the block, since the object is already fully built and no longer needs the reader.

For the writer, disposing flushes and closes, so a successful serialize still leaves a complete file. On failure the file may be left partly written, which is how it behaves today as well. I am not changing that here. I am only making sure the handle is released. The outer try/catch blocks stay exactly as they are, so the fallback values returned from the catches do not change.

AddModule_Click creates an OpenFileDialog and never disposes it. It is a component holding native resources, so I wrap it in using as well. The InitialDirectory check against m_strObjectFolder, Multiselect, and the call to insertModules with FileNames on OK stay inside the block, unchanged. insertModules runs while the dialog is still alive, which matches the current order.

There is nothing else in this file that needs to change for this. Other places in the project that open XmlReader or XmlWriter the same way probably deserve the same treatment, and I will check them separately. For a test, I would put a malformed catalog XML in a temp file and call the version accessor. It should still return its catch fallback. Then open the same path for exclusive write or delete it straight away, which should now succeed without a sharing violation. A round trip, writing a catalog and then reading the title and save path back, should show that output and returned values are unchanged.